The serializable class holding a zone's player-side references (cover positions, cover and shooting systems, in-zone GUI) is named `EEE`, which says nothing about what it is. Give it a descriptive name so that zone setup code and tests are readable and can be maintained.

Right now `ZoningFrequent` exposes `PlayerActionStuff` typed as `EEE`. That is a [System.Serializable] class bundling the zone's cover positions, the current and next cover and shooting systems, and the in-zone GUI objects. The name is opaque. Other helper classes have the same problem, for example `Meow`, `Woff`, `Nao`, `AAA`, `BBB` and `Woffa`, and they are getting descriptive names in the same pass. I'm renaming this one to `ZonePlayerAction` to match `AltCoverPlayerAction` on the AltCover side. I'm keeping the field name `PlayerActionStuff` so that callers and any existing serialized data keyed on the field name stay untouched. The empty constructor gets the new name too.

Any code that constructs the class also has to change, and that includes the player and combat tests that build `new EEE { ... }` for zones. I should also search the rest of the project for leftover references. A compile plus the existing zone tests (zone transitions, the KilledAllEnemy trigger flow) should pin down that behaviour is unchanged.